The class V_FincasProductoresDescripciones is empty, so producer-by-farm lookups that filter by section have nothing to return. It should carry the farm code and name, the person code and name, and the section type. Finca and producer screens depend on this data.

Today V_FincasProductoresDescripciones has no members at all. V_FincasProductoresDescripciones_GetBySeccion is being filled in to select from the V_FincasProductoresDescripciones view and filter on Tipo_seccion. With an empty class, the rows have nowhere to map, even though the query itself still filters. The class needs properties whose names match the view's columns: Fk_finca as int, Finca, Fk_persona as string, Persona, and Tipo_seccion.

I also want the view's definition to live beside the class as a Sql constant. It joins Productore to Finca and does a left join to Persona, with column aliases that match the property names. Where the view actually gets created from that constant still needs a look. Because of the left join, Persona can be null when a producer has no matching Persona row. A test should check that each column maps to the property of the same name and that filtering by a section's Tipo_seccion returns only producers of that type.